In ZZVRP_BG, FadeOut and FadeIn each carry their own copy of the logic that stops the running fade coroutine and starts a new one. Only one copy explains that the speed easing started by BG_MovingSpeed must keep running. The duplication should go, so both paths keep that guarantee and can't drift apart, with no change in behaviour.

Right now FadeOut and FadeIn each repeat the same steps. If fadeProcess is not null they call StopCoroutine on it, then assign a new IEnumerator (FadeOutProcess or FadeInProcess) to fadeProcess and call StartCoroutine on it. Only the FadeOut copy has the comment saying this deliberately stops just the fade, not the speed easing from BG_MovingSpeed. That intent could be lost if someone later edits only one path, for example by switching to StopAllCoroutines in FadeIn.

I'll move the stop-then-start sequence into one private helper that takes the IEnumerator, and put the comment there as a doc summary. Each caller passes its own process. FadeIn keeps its check that fadeRequestList.Count is 0 around the call, and FadeOut keeps its request-list handling before it.

The order of operations stays the same. The coroutines are still created eagerly when they're passed in, which changes nothing because an iterator's body doesn't run until StartCoroutine is called. The null check on the first call also still holds.

Nothing else needs to change. A test should check that FadeOut followed by FadeIn cancels the first fade and leaves the speed-easing coroutine running.